When the player dies in horde mode, the failure screen and the results panel with the leaderboard come up together. The failure screen gets no moment of its own before the leaderboard covers it. Failing a run should show the failure screen alone first, and only bring up the results and leaderboard after a delay.

Right now `showFailureScreen` in `HordeResultsScreen` calls `failureScreen.showFailureScreen()` and then `showHordeResults(false)` straight away, so both appear in the same frame. My fix is to start the `delayedShowHordeResults(false)` coroutine instead and keep its handle in `_autoContinueRoutine`. That is probably the existing delayed path, so the failure case waits the same way as others rather than getting a second timer. Keeping the handle matters: if whatever stops `_autoContinueRoutine` runs while the failure screen is up, it also stops the pending results. I still need to check that nothing expects the results to appear synchronously. The fail jingle still plays at once.

In the J13 test, I'll assert that the failure screen is active and `resultsPanel` is not at the moment it appears. Then I'll run the scene 5 more seconds before checking the results, `failureHeader` and the leaderboard. I'll lengthen the later rank-points test's wait from 3 to 8 seconds, probably so the delayed flow has time to finish before rank points are checked.